In the register printer options, the "print only after asking the cashier" receipt setting is the same bit as "print automatically after each transaction". Turning one on turns the other on, so the ask-first choice cannot be chosen or saved on its own. It should be its own option, stored as PrinterOptions.PrintAfterAsking.

SalesReceipt_PrintOnlyAfterAskCashier now reads and writes position 2 through GetConfigurationOption and SetConfigurationOption. That is the same position SalesReceipt_PrintAutomaticallyAfterEachTransaction uses. Each position is one mask bit, counted from the least significant bit: position 1 is mask 1, 2 is mask 2 and 3 is mask 4. So the two properties are aliases. A UI checkbox for "ask cashier" would just toggle automatic printing. The stored value that means asking is 3, PrinterOptions.PrintAfterAsking, which is positions 1 and 2 set together. I'll make the getter true only when both positions are set, and have the setter set or clear both. I'll also update the summary comment to say this.

One edge case: clearing the ask option also clears positions 1 and 2 on their own. That means turning it off also turns off do-not-print and automatic printing. For a mode that is really one enum value, I think that is acceptable. The other side of the coin is that do-not-print and automatic each still read true when the ask mode is set. Any caller that checks them on their own probably needs a look.

A test should start a register at PrinterOptions.PrintReceipt. It should assert that the ask option reads false, then set it and check that Printer1Options equals PrintAfterAsking.